The fog color command's parameter parsing uses local names that contradict how the values are used. The first parsed value is called green and the second red, yet they are passed to the color in that order, so the code reads as if red and green were swapped. That makes anyone checking script values or chasing a fog color bug doubt whether the command is wrong. I want the parsing to read plainly as begin red, green, blue followed by end red, green, blue, with no change to how scripts behave.

The parser rejects anything other than exactly six parameters. It parses each one as an invariant-culture float and returns false on the first failure. It then builds fogColorBegin from the first three values and fogColorEnd from the last three, always with alpha 1.0f. The locals are named green, red, blue and green2, red2, blue2, but they go into UnityEngine.Color in that positional order. Color's constructor takes red, green, blue, alpha, so paramList[0] already becomes the red channel and paramList[1] the green channel. The behavior is correct. Only the names are wrong, and they read like a channel swap.

I could "fix" this by reordering the constructor arguments to match the names. That would really swap red and green for every existing script, which is exactly the bug the names suggest but which does not exist. So I rename the locals instead: beginRed, beginGreen, beginBlue, endRed, endGreen, endBlue. The index-to-channel mapping stays exactly as it is. The parameter-count check, the parse style and culture, the early false returns and the fixed alpha all stay the same. Nothing outside this method depends on local names, so no other code has to change. It is still worth a look at any documentation or script comments that describe the parameter order, to confirm they say red, green, blue.

A test should pin the mapping so it can't drift. Parsing "1,0,0,0,0,1" should give a begin color of pure red and an end color of pure blue, both with alpha 1. A distinct value in the second slot should land in the green channel. Five or seven parameters, or a non-numeric entry, should still return false. Values with a decimal point should parse the same whatever the machine's locale.